The line in UISlot that sets the level bar fill has an explicit float cast on the item level that does nothing, because subtracting 1f already yields a float. The expression should read plainly while the bar looks exactly the same at every level.

Right now, when m_LevelBar is set, its fillAmount becomes (level − 1) / 7 for the item's m_ItemUserInfo. When that info is null, it becomes 0. The comment above the line says level 1 is empty and level 8 is full. The level is cast to float before 1f is subtracted. That cast is redundant, because the 1f operand already forces float arithmetic. This is probably an integer level field, so nothing is lost without the cast. I am dropping the cast and leaving the literals, the null check and the comment as they are. I am not rewriting the expression in another way, because the aim is only to remove noise, not to change how the bar is computed.

There is nothing else in this expression to update. A test should confirm that fillAmount does not change. Level 1 should give 0, level 4 about 0.43, level 8 should give 1, and a null m_ItemUserInfo should still give 0.